When the client hits an unhandled error while the service is unreachable, the error handler fails a second time, so the crash is neither logged nor shown to the user. The same thing happens in the About dialog. Both places should show the reason the service is unreachable where the version would normally appear, so errors still get reported.

The thread-exception handler in Program builds a client-info block. When WinFmApp.ClientBizLogic is set, it appends "Service: " plus ServiceUrl and GetServiceInfo().Key.ServiceVersion. If the service cannot be reached, Key is probably null, and dereferencing it throws inside the handler, which loses the original error. The About dialog label has the same pattern. GetServiceInfo already returns a result with Text alongside Key, so rather than wrapping the call in try/catch I check Key for null and use Text in its place. That keeps the reason visible in both places. I am assuming Text carries the failure reason when Key is null; that needs a look in ClientBizLogicImpl.

The test should call the private static Application_ThreadException by reflection. It should point ClientBizLogicImpl at a free, unused local port, raise a plain Exception, and capture the message boxes. It should assert that exactly one box starts with the usual error prefix and the exception text. It should also assert that the client log contains "Service: " followed by the URL and an opening parenthesis. After the handler runs, the test resets ClientBizLogic to null.